UserTechHandlingAction, the install step that handles an option's user tech files, has no way to be built with the values it needs. The install sequence therefore cannot schedule it. It should be constructible with its inputs and should take its proper place in the UserTechHandling stage.

The class already declares readonly state, including optionIdentifier and userTechFiles. It probably also holds the installation action, the update flag, the KRC directory, the registry access and the KOP file target provider. None of these can be set, and the base action is never given its element info, name or ordering. The same gap exists across the sibling actions in this namespace: the KFD folder register and unregister actions, the user-files backup and restore actions, and the logging actions. I want all of them filled in the same way.

The constructor takes every dependency and assigns it. It passes the base a PackageElementInfo wrapping an ExternalFileManifest, with Action set to the option identifier and ElementType set to the name of KrcElementType.Option. It also passes the name of InstallSequence.UserTechHandling, the identifier, and the sequence value as the order. Unlike the KFD folder actions, it uses the base overload without GlobalAction, because it works per option, like the user-files backup and restore actions. The siblings are internal, but I make this one public; the callers that need that still need a look. A test should pin the manifest's Action and ElementType, the sequence order, and that the action is not global.